The panel-scrolling camera script is hard to follow. Its locals are named `num` and `num2`, so in the easing step, the drag handler and the release snapping it is unclear which value is a step size, a drag distance, the nearest panel or the offset from it. Negation is written as `0f - x`, there are casts that do nothing, and one inequality is written as a negated equality. Please make this code read plainly so it is easier to maintain and review. Scrolling, clamping and snapping must behave exactly as they do today.

Three methods do the work. The per-frame update checks whether the back camera's local x has reached `target`. If not, it takes a step of a tenth of the remaining distance, with a floor of 0.01, and moves toward the target without overshooting it. Moving right it is also capped at `limit`, and moving left it is floored at the negative of `limit`. The drag handler divides the pixel delta by `Screen.height` and subtracts it from x. It clamps the result between the left and right panel extents scaled by `aspect`, then clamps again to plus or minus `limit`. On release, `target` becomes x over `aspect`. The code rounds it to the nearest panel and snaps one panel further when the offset from that panel is at least `threshold`. Otherwise it snaps back to the nearest panel. Every intermediate value is called `num` or `num2`, and nothing about the problem needs more than better names and tidier expressions.

I rename each local for what it holds. In the update it becomes `step`, in the drag handler `moved`, and in the release code the rounded panel becomes `nearest` and the remainder `offset`. I write negation as unary minus (`-limit`, `-leftPanels * aspect`) instead of subtracting from `0f`. I drop the `(float)` on `Screen.height` where the numerator is already a float, because the int is promoted anyway. The `limit` computation keeps one cast on `Screen.width` so the division stays floating-point. I also write `!(localPosition.x == target)` as `localPosition.x != target`. I keep the existing comments, since they explain the 4:3 limit, the easing and the snap example.

I need to confirm the meaning does not change. `!=` and `!(==)` agree for all floats, NaN included. `-leftPanels * aspect` equals `(0f - leftPanels) * aspect`. The one difference between `-limit` and `0f - limit` is the sign of zero when `limit` is zero. `Mathf.Max` and `Mathf.Min` compare those as equal, so the clamps give the same result. The guard clause, the field names and the method structure stay exactly as they are, so nothing else in the project should need to change. Whether other scripts depend on this component's behaviour is still worth a quick look.

Since this is meant to be a pure cleanup, tests should pin down the current behaviour before and after. A release at 1.15 panels with threshold 0.1 should snap to panel 2. A release within the threshold should return to the rounded panel. A drag past either extent should clamp to the panel bounds and to plus or minus `limit`. Easing should advance by at least 0.01 and land exactly on `target`.